The WPF emulation layer is littered with redundant casts and "as" conversions to types the expression already has or converts to implicitly. They trigger compiler/analyzer warnings and clutter the code. We want them cleaned up without changing any runtime behaviour.

In the ExpandedImage and CollapsedImage setters, the code converts `this` with `as ActiproSoftware.Windows.Controls.Navigation.NavigationPane` before setting ImageSourceLarge or ImageSourceSmall. Since the subsequent dereference of `navPane` compiles and the analogous casts elsewhere are plain upcasts, this class probably derives from NavigationPane, which means `this` already converts to that type implicitly. The `as` can never yield null here, so it only adds noise and an analyzer warning. Assigning `this` directly keeps the local variable, which still makes explicit which Actipro property is being set.

The same sweep covers other files. The `(EventArgs)e` upcast in the DataGrid TextChanged handler goes, as does the `(Brush)` upcast on a SolidColorBrush and the `(IInputElement)sourceControl` casts passed to MouseEventArgs. Each of those is an implicit reference conversion, so overload resolution and behaviour stay the same. No new tests are needed beyond confirming that the build is clean and that image setting on navigation panes still works.